The weather display still shows the raw entity "&#xB0;" where a degree sign belongs. This happens in the title-derived text boxes and the description-derived ones, such as wind direction. Users should see a proper "°". Right now the code meant to clean this up has no visible effect.

When the form is populated, the code reads the RSS item's w_title into strWorking and its w_description into strDesc. It calls Replace("&#xB0;", "°") on each, then splits on commas and colons to fill boxes like the weather type and textBoxWindDirection. The cause is that .NET strings are immutable. Replace returns a new string, and the code discards that result. So the split, and every slot taken from it, still carries the escaped entity. The fix is to assign the result back to the same variable in both places. I prefer that to introducing new variable names, because everything downstream already reads strWorking and strDesc.

Replacing the entity before the split doesn't move any slot indices. The replacement contains no comma or colon, so the split positions stay the same. Only the characters inside each slot change. A test should feed a title and description containing "&#xB0;" and confirm the boxes show "°". It should also confirm that text without the entity passes through unchanged.